Many files under the RenneZa.His.ZhuYuan.Fragments namespaces have gathered using directives for namespaces they no longer reference, such as printer, Dip, Lis control, exam and XZJB API namespaces. This clutters the headers, hides the real dependencies and produces IDE warnings. The files should import only what they actually use, with no change in behaviour.

This fragment file imports a long list of namespaces. The ones I plan to drop look unreferenced in the body: RenneZa.Common.Helpers, RenneZa.Emr.Printer.Common, RenneZa.His.Controls, the Dip DTOs, the Lis control, exam and ModelEnum models, SimpleEmrPrint, Xml models, the ZhuYuan DataExchange and AllocatInHospital namespaces, and the GzHealthCode request and XZJB namespaces. The others stay, including RenneZa.His.YiBao, the GzHealthCode base namespace and ElectronicInvoice. The same cleanup runs across sibling fragments in Fragments, DoctorsAdvice and Cost, so I handle them together rather than leave it half done.

I only trim the directives, because rewriting or reorganising the files would mix behaviour risk into a cosmetic change. The risk lies in extension methods and in types whose only use sits in XAML code-behind or in static imports, since an "unused" directive can still resolve one of these. The compiler catches most of these, so the real check is that the whole solution builds with no new errors and that the existing tests still pass. No new test is needed because behaviour does not change.